Form1 in geoSync3 does not compile. Its designer file builds and wires dozens of controls: the main menu and its items, the quick-action picture boxes, the status labels, the navigation and compass controls, the map control and the layer combo. Nothing declares those controls as fields, so every reference to them fails. The designer file also imports namespaces it no longer uses, some from device or vendor libraries. The form should build cleanly again and open in the designer, with its menus, toolbar images, map and status panel behaving as before.

Form1 is split across several partial files. The designer file holds InitializeComponent, which ends near the bottom of the class, just before the closing #endregion. That method creates and configures the menu items (Create_Project, Survey_Start, VIEW_CENTER_GPS, Gps_Connect and the rest), the PictureBox quick buttons and status icons, the scale, Sattellite_Num and Area labels, navigation1, naviCompass1, mapControl1 and layerControlForCombox1. It assigns all of them to this.-qualified names, but no partial file of Form1 declares them as fields. The compiler therefore rejects every one of those assignments, and the handlers in the other partial files that touch these controls fail as well.

The new partial file that carries the form's runtime state deliberately declares only non-designer members: the GPS connection, the survey lists, the threads, and the statics shared with the tools. So the control fields belong next to InitializeComponent, in the designer file, as Windows Forms normally arranges it. I could put them in the runtime partial, since the class is one type either way. But that would split a control's declaration from its construction and make the designer harder to keep in sync. I'll add the declarations right after the #endregion, inside the class.

I'll write each field with its fully qualified type: System.Windows.Forms.MenuItem, System.Windows.Forms.PictureBox, NaviControl.Navigation, NorteZa.MapControls.MapControl, and so on. That is the designer's own style, and it means the file doesn't depend on its using list. Once that's done, I believe the imports of System.Drawing, NaviControl, NorteZa.CoordinateSystem, NorteZa.CoordinateSystem.Projection, NorteZa.MapControls.Tool, HiGPS and Microsoft.WindowsMobile.Status serve no purpose in this file. HiGPS and the Windows Mobile status namespace in particular may not even resolve in the current project references. I'll keep System, System.Windows.Forms and NorteZa.MapControls. Before I delete each import, I still need to check that InitializeComponent has no short-form type name that depends on it.

Edge cases. Every field name has to match InitializeComponent exactly, including the odd spellings such as Sattellite, Sattllite_DatWnd, Antenna_Hight and SearchPoint_Manger. Renaming any of them would break the handler wiring and the code elsewhere that refers to them. mainMenu2 and mainMenu3 need declarations too, even if they are only swapped in at runtime. No other partial file may declare any of these names, or the build fails with a duplicate-member error, so I'll search the other partials for mapControl1, scale and Area in particular. The runtime partial also declares a Click field that hides Control.Click. A control named Click would collide with it, so I need to confirm none exists.

This is not the only blocker. In the survey partial, GetLayer().Class is used as if it were a feature class. CreateFeature, SaveEdit and Compress need an explicit cast to IFeatureClass there. MAPR is accessed through this even though it appears to be static, so it should be referenced without the this qualifier. Those fixes go into the other partials alongside this one, together with the separate FrmLayers form that the layer-settings menu opens.

For verification, the whole project has to build with no missing-member or duplicate-member errors. Then Form1 should open in the designer without losing controls. At runtime, the main menu should appear with its handlers firing. The quick buttons and status icons should render in their places. The map control should load a project, and the layer combo should list its layers. A short smoke run that connects the GPS, starts and stops a survey, and zooms the map would show that every control is wired to a real field.